The Butler code no longer builds against the current shared libraries. The OBS websocket client now spells its input monitoring types differently, the referral-card viewing option that means "card and chat" has a new name, the operation enums are now organised differently, and one OBS call now takes an extra argument. The code needs to compile again without any change in behaviour. Each monitoring operation must still set the right mode: none, monitor only, or monitor and output. Choosing both for referral cards must still post the chat message and show the card.

Right now the operation dispatcher imports the Ope enums with a `using static` directive. It also names things like `Ope.Strings.OBSCommandTarget` and `Ope.OBSOperation.SetInputMonitorOnly` in full, and uses `ReferralCardViewingOption` with no qualifier. For the three monitoring operations it passes `MonitorType.NoMonitor`, `MonitorType.MonitorOnly` and `MonitorType.MonitorAndOutput` to `kitsune.OBSWS5C.SetInputMonitoringType`. The referral-card branch checks `rcv` against `BothCardAndChat`, `ChatOnly` and `CardOnly`. The chat message and the card are two separate checks, so the "both" value has to appear in each.

None of this compiles any more, because the code it depends on has changed. `Ope` is probably a namespace now rather than a static class, so `using static` on it is invalid. Importing it as a namespace should still let `ReferralCardViewingOption` resolve without a qualifier. The `Ope.X` names should still work through the existing `using TE3BaseLibraries.Enums;`, though I want the compiler to confirm that. The BriroVia `MonitorType` members now carry the OBS-style names `OBS_MONITORING_TYPE_NONE`, `OBS_MONITORING_TYPE_MONITOR_ONLY` and `OBS_MONITORING_TYPE_MONITOR_AND_OUTPUT`. The "both" referral option is now just `Both`. The OBS call that takes `ass`, `asw`, `ash` and `savleFileName` now expects one more trailing parameter.

I could add aliases or a wrapper that keeps the old names, but that would leave two spellings for the same thing. I would rather make every caller use the new names. For the extra parameter I pass `null`. That is probably what the callee treats as "not supplied", so the call behaves as it did before. I still need to check what that parameter means and whether `null` is acceptable there. If it is not, I have to pick a real value. I also update the comment next to the referral-card checks so it uses the new option name.

The main risk is getting the mapping wrong in a way that compiles but does the wrong thing. SetInputMonitorNone has to map to NONE, SetInputMonitorOnly to MONITOR_ONLY, and SetInputMonitorAndOutput to MONITOR_AND_OUTPUT. `Both` has to appear in both the chat check and the card check, or one of the two outputs quietly stops appearing. The guards that skip empty or null targets stay as they are.

The same library update touches other files too. There I remove usings that no longer resolve, give `SearchTriggers` an optional `_option`, qualify `ZennoFen.EventSub.Client` in full, and drop the `Service` enum. The whole solution should build before I call this finished. Tests should check that each monitoring operation sends the matching `MonitorType` value. They should check that `Both` produces both the chat message and the card, while `ChatOnly` and `CardOnly` produce only one each. They should also confirm that the OBS call with the new trailing `null` still runs without throwing.